When a boss kick attack's KickDamageDelay is set longer than its damage window, the kick hitbox currently switches on after the "off" callback has already run. It then deals damage until the attack completes. A delay past the window should produce no damage window, not an endless one.

Right now the kick schedules two delayed callbacks that set Kicking. One sets Kicking = true after KickDamageDelay. The other fades the lunge sound and sets Kicking = false after Mathf.Min(KickDamageTime, KickTime). Nothing orders them. If the delay exceeds that minimum, the off callback fires first and the on callback fires later. Kicking is then left true, which the existing comment itself admits lasts until completion. This is an ordering bug, and I want a misconfigured delay to collapse the window to zero length.

The simplest fix is to clamp the off time with Mathf.Max(KickDamageDelay, ...) so it never fires before the on callback. When the two times are equal, I'm assuming RunDelayed runs callbacks in scheduling order, so "on" then "off". That still needs checking. I'm leaving StartRecover at KickTime. The sibling boss attack has the same pattern and needs the same clamp and comment update. A test should set KickDamageDelay above KickDamageTime and assert that Kicking is false afterward. It should also confirm the normal case still turns off at Min(KickDamageTime, KickTime).